Three bugs in the UI manager. When a unit switches into the "df" defence state, the state-switch effect appears at the wrong place instead of on the unit. In the sandbox panel, typing anything that isn't a number (a stray letter, a lone minus sign) into a stat field throws an exception, and none of the settings get applied. When a save is loaded in the reverse (zombie-side) mode, watermelon mortars come back without their loaded projectile. I want the effect to appear on the unit, bad sandbox input to be ignored quietly, and mortars restored the same way in both modes.

In the state-switch branch, when a unit's 状态机_状态 is not already "df", the code sets it and spawns ai.物体_状态切换 at transform.position. That transform belongs to the UI manager, not the unit, so the effect appears wherever the manager object sits. The fix is to use 单位.transform.position. The sound, 特性_免疫碾压秒杀 and 状态_胡萝卜角龙防御 lines around it can stay as they are.

The sandbox reader checks each field only for an empty string before calling float.Parse. Anything non-empty that isn't a number throws a FormatException, and the rest of the block never runs. That includes the later fields and the 沙盒数据_无法移动 toggle read. Wrapping the whole block in a try/catch would still drop every field after the bad one. So I'll give each field its own float.TryParse and assign only on success. An empty field still leaves its value untouched, as today, and a malformed field now does the same. The percentage fields (移动动画, 攻击动画, 尺寸) keep their division by 100f on the parsed value.

One C# detail matters here. An out variable declared in an if condition is scoped to the enclosing block, not the if. The new locals (生命值, 临界值, 防具值, 攻击力, 移动速度, 移动动画, 攻击动画, 攻击范围, 尺寸) must therefore not clash with each other or with anything else declared in that method. They are distinct from one another, but I still need to check the rest of the method for existing locals with those names. Parsing also stays culture-dependent, exactly as float.Parse was, so I'm not changing decimal-separator behaviour.

In the save-restore path, the mortar branch is guarded by `单位.标签 == "西瓜迫击炮" && !模式_我是僵尸`. A comment restates this mode restriction, but I see no reason a mortar's projectile data should depend on which side the player controls. In reverse mode it simply stays unrestored. I'll drop the mode check and the comment so the branch runs whenever the tag matches. The existing null check on AI_西瓜迫击炮ai stays, so a mis-tagged unit without that component still does nothing. I should confirm the restore code inside doesn't rely on state that only exists in normal mode, such as lookups that differ between modes.

The test scene builder needs to support this. The mortar unit needs an 图标 Image child on its AI. Bullet prefabs named "BT_子弹_" plus each pitcher name must be registered, carrying Data_子弹主属性 with an icon sprite. That covers the watermelon, ice watermelon and demon watermelon pitchers, which is probably what the restore path looks up by 子弹名字.

The tests should pin these down:
- After the df switch, the effect is instantiated at the unit's position, and that differs from the manager's position.
- Sandbox fields holding text like "abc" leave their stored values unchanged without throwing, and valid neighbouring fields and the toggle are still applied.
- "150" in an animation or size field yields 1.5.
- An empty field keeps the previous value.
- Loading a mortar save with 模式_我是僵尸 true restores the projectile name and icon just as it does with the flag false.